When I look for the dongle's COM ports, a single registered USB instance that has no "Device Parameters" key makes the whole search throw, so no ports come back at all. I want instances like that to be skipped, so the ports that are registered still get listed.

The search walks the USB enum subkeys. For each instance under a matching device, it opens "Device Parameters" and reads PortName from it. OpenSubKey returns null when that key is missing, so the next use of rk6 (the Trace line that reads rk6.Name) throws. That aborts the whole loop and loses every port found so far. Windows can leave instances without that key, so one bad entry hides all the good ones. The simplest fix is a null check on rk6 that continues to the next instance. Wrapping the loop in a try/catch would swallow real errors and still stop at the first bad entry, so I won't do that. PortName itself could also be null, and that probably still needs a look, but I'm leaving it alone here.

A test should register one matching instance with a port, one matching instance without Device Parameters, and one under a different VID/PID. It should check that ComPortNames returns the first port and leaves out the other device's port. A second test should check that InitPort keeps only ports that are actually present, so ComList stays empty and the port stays closed.